Our tests barely touch the main window. The one test that does builds the form inside the test process and pokes at it directly, so a message box would hang the run and static translator state leaks between tests. The document-level behaviour users rely on has no coverage at all: saving a translated document and reopening it, the exact bytes of BES and BESX exports and reading them back, refusing BES export when a paragraph cannot be translated (and saying which one), and offering the braille editor when a .best file is given on the command line. These paths need tests that drive the real window and report every dialog it shows.

At present `EditingTheReadingShowsItsBraille` calls `ShownForm`, which runs `Init`, creates a `MainForm`, shows it and pumps events once. The test then sets `rtxtWakati_Text` and reads `rtxtTenji_Text` from the same process. This works only because that path never raises a dialog. Any flow that saves, opens or exports a file can pop a message box. A modal box here blocks the test run, and nothing records what it said. The form also writes to static `clsTenyaku` state, which then carries into the next test.

The harness already gives us a clean way out. `TestEnv.RunHarness` starts the test executable as a child process, and `Harness.Main` invokes the named method and exits with its result. I will make `Harness` partial and give it a runner. The runner shows the form over a fresh dictionary and runs a job once `Shown` fires. A timer answers every modal form with OK and prints a "box:" line with its title, control texts and string fields. `OpenSelectForm` gets its first button instead. On the test side, a small `Job(name)` helper makes a new app-data folder, runs the harness and asserts exit code 0, using the log as the failure message. It then returns the log. The reading test becomes such a job and checks for a "pane: 5 16 2 246 25 _ 4 16" line, with CR stripped. `Dots` becomes internal so the harness can format the pane the same way. `ShownForm` goes away.

Tests that need no window stay in process. The BES/BESX test builds `WakFileRec` by hand: "あい　１" with an empty reading tail, then "［＃改丁］", then "う". It uses 6 cells, 3 lines per page, paging on, a page bias of 3 and top page 1. `WakToTenji` must report last page 3, because 改丁 leaves page 2 blank, and `lstErrorDanraku` must stay empty. I will pin page 1 byte for byte, including the trailing CR LF and form feed, then all of page 2, and then the tail of page 3. The .besx must start with "BESX 6 3\r\n". Reading the .besx back must set `PPageLines` to 3, report 3 pages and return exactly `TenjiFileRec`. Reading the plain .bes must return the same lines.

The window jobs cover three flows. The first saves a two-paragraph document after editing the second reading to end in "　よむ", then reopens it. The test asserts the "saved:" line: the leading flag is False, probably meaning the document is not modified after saving, and the reading ends "。　よむ\t 0 0 ". The "reopened:" line must start with the same content. The second checks that an untranslatable paragraph produces the E060 text naming 第2段落. Exactly one box may appear after "job:", since the harness's own argument already raises one earlier, and "errors: 2" must be logged. The third checks that a .best on the command line shows `OpenSelectForm` offering 点字編集システムで開く.

Running the real form exposes a quirk in `TenjiOutput`. It both fills the braille pane and, in Tikuji mode, recolours the original pane whenever `GenBuffer` differs from a cached `ColoredGenBuffer`. That cache is static state that decides behaviour behind the caller's back. The colouring belongs with `GetGenTextString` and `ReadTrans`, where the original text actually changes. So I will drop `ColoredGenBuffer` and the recolouring from `TenjiOutput`. I will also drop its early return when `Program.mainForm` is null, since its remaining callers should be checked to always run with a form.

I still need to check that every in-process test resets `clsTenyaku` through `Init` or `InitTenyaku`. I also need to check that the log comparisons tolerate CR from Windows-style console output. The saved/reopened comparison trims a trailing '\r' for exactly that reason.